Running the UI test suite leaves a mark on the player's machine: the harness writes its own placeholder serial into the "Park Wars" settings at start-up and never puts the player's stored settings back. A developer who is also a player loses their saved serial after every run. The harness should leave those settings exactly as it found them, and licence tests should check that a failed entry or deactivation keeps the player's original value. Separately, the new-game helper only goes through the main menu, so it does not start a second game the way a player would once a game is already open.

Right now the harness's Start calls SaveSetting for "SerialNumber" under "Park Wars", section 1, so the splash has something to read when it decides whether to show fraLicense. It then pumps until that panel appears and records LicencePanelShown, and that is the end of it. The player's value is gone for good. Only that first splash check needs the harness value, so I take a snapshot before writing anything and restore it straight after LicencePanelShown is recorded. GetAllSettings("Park Wars", "1") captures the whole section. After the check I call DeleteSetting("Park Wars") and write each saved pair back. If the snapshot is Nothing, the player had no section at all, so deleting is already the correct restore and I can return early. I should also check whether anything besides section 1 is ever written under "Park Wars", because the delete clears the whole application key.

I also keep the player's serial in a Friend field, SerialBefore, read with the default "unset", so the licence tests can refer to it. Those tests currently assert that the stored serial is still the harness value after an invalid entry or a failed deactivation. Once the restore is in place, what the stored serial should equal is whatever the player had, with "unset" meaning there was none.

NewGame shows frmMainMenu if it is not visible and always fires MouseUp on butCreateNew. A test that already has a game loaded should start the next one the way a player does from inside a game. So when frmTopBar.butCreate is enabled, the helper clicks it and then frmCreateNew.butContinue, which is probably a confirmation step. Otherwise it keeps the main-menu route. Because the main-menu route may now go untested in a session that has a game open, I want a separate test that opens frmCreate from the main menu. It should check that butNext sits inside imgHeader, that clicking it reaches frmCreate2, and then cancel back out.